If I press the start button and then switch to another ball, the menu stays in its "waiting for swipe" state. A swipe can then start a run with the new ball, even a locked one. Changing the ball should put the menu back to waiting for the start button.

In MainMenu, the method that refreshes the ball lock sets ballsLock, lockLevel and startGameButton.interactable from the chosen ball's level. It never touches GameManager.instance.IsMainMenu. Pressing start probably clears that flag so the next swipe begins the run. Switching balls afterwards leaves the flag cleared, and the start button being non-interactable for a locked ball does nothing to stop the swipe. My fix is to set IsMainMenu back to true in that same refresh. Every ball change then requires a fresh press of start. I could check the lock in the swipe handler instead, but that would only cover locked balls and would duplicate the level comparison.

The test needs to recreate the real sequence: press GameStarted, then NextBall onto the level-7 locked ball, then try GameStarted and a swipe. It should assert that IsMainMenu is still true and that the menu panel is still active. Going back with PreviusBall should unlock, and start plus swipe should still begin the run, so the reset must not block a legitimate start.